The tree helpers for walking WPF elements are awkward to call. Every use has to spell out the helper class and pass the element in as an argument. This makes view code-behind such as the home screen's "click outside the search closes suggestions" check verbose. We want these helpers usable fluently, called directly on an element, including an element that may be null.

DesktopTree is a static class whose Parent, IsWithin and Descendants<T> each take a nullable DependencyObject as their first parameter. Parent switches on content versus visual elements. IsWithin loops up through parents while the value is not null, so a null value returns false, and an element counts as being within itself. Descendants lazily yields visual children depth-first. Because they are plain static methods, callers write DesktopTree.IsWithin(source, SearchBox). New code-behind like HomeView wants to write source.IsWithin(SearchBox), where source comes from a mouse event and may be null.

The least invasive fix is to mark the first parameter with `this`. That turns these into extension methods without changing their behavior or signatures. Existing static-style calls keep compiling, so nothing else has to change. Extension calls on a null receiver are legal, which is why the nullable parameter matters here. A test should check that null.IsWithin(x) returns false and that an element is within itself.